The object module view no longer matches the current set of command types, clipboard formats and edit modes. It refers to names that are being consolidated across the WPF layer, so it drifts out of step with the other content views and probably stops building once those old names go. It should react to the consolidated command types: clause replacement, file open, full window refresh, document settings updates and change notifications. It should advertise and accept the consolidated clipboard formats. Highlighting a clause should leave the view unchanged rather than starting a new edit.

Right now `ObjectModuleContent` is written against an older vocabulary. `HighlightClause` switches into `EditType.New` before walking the namespaces to highlight the matching clause. The command-complete switch has cases for `ObjectModuleUpdateClause`, `Open`, `RefreshWindow`, `ModuleSetLoadID` and `ModuleSetDirty`. `SupportedClipboardFormats` yields `ObjectModuleProperty` and `MathObject` after the namespace and item formats. `CanPaste` tests for `ObjectModuleProperty`, `MathObject` and `MathSource`. Other content classes are moving onto one smaller set of names: `Expression`, `Text` and `Image` for clipboard data, names like `ReplaceExpression` and `ObjectModuleItemInsert` for commands, and `EditType.Name` in place of `NameEdit`. This class has to follow, or it keeps pointing at members that are probably being retired.

For each old name I pick the consolidated member that carries the same intent; I am not dropping the behaviour. The clause update becomes `ReplaceClauseExpr` and keeps its close-or-`UpdateExtensions` logic. `Open` becomes `FileOpen` and still clears the highlight first. `RefreshWindow` maps to `WindowRefreshAll`. The LoadID re-lookup moves under `UpdateDocumentSettings`. The dirty notification that calls `UpdateRendering` becomes `HasChanged`. The property clipboard format folds into `ObjectModuleItem`, and both math formats fold into `Expression`. I could instead add the old members back to the enums, which would be the smallest edit here. But that would undo the consolidation the sibling views already rely on, so aligning this file is the better choice.

`HighlightClause` is the one real behaviour change. Highlighting is navigation, not the start of an edit, so `EditType.Unchanged` fits better than `EditType.New`. I keep the other two arguments to `UpdateEditMode` as they are.

The edge cases come from merging several names into one. In C# the switch cannot have two `case` labels for the same member, so I need to check that none of `ReplaceClauseExpr`, `FileOpen`, `WindowRefreshAll`, `UpdateDocumentSettings` or `HasChanged` is already handled elsewhere in the same switch. The mapping also changes when code runs. The LoadID lookup will now run on every document settings update, so it has to stay cheap and do nothing when `resultObject` equals `container`. In `SupportedClipboardFormats`, `ObjectModuleItem` now comes out twice and `Expression` once. `CanPaste` ends up with repeated checks that still return the same answers. The repeats are redundant but harmless, and I can tidy them later. I also need to confirm that the clipboard data writer handles the consolidated formats, so copy does not return nothing for `Expression`.

Beyond this file, the other content views need the same alignment, and the enum definitions themselves need a look to confirm every member I target exists. Tests should pin down a few things:
- Clipboard data in `Expression` or `ObjectModuleItem` format makes `CanPaste` return true, and an empty clipboard makes it return false.
- Each renamed command still triggers its old effect: closing or updating extensions, clearing the highlight on file open, refreshing, the LoadID re-resolution, and re-rendering.
- `HighlightClause` leaves the edit mode at `Unchanged`.